The processor thermal throttle monitor is not reachable through the manual-tune object. Its private accessor looks up a feature key that does not match the one the meter is probably stored under. So callers get nothing, even on platforms that have a throttle meter. Throttle readings then never surface in the tuning UI or in profiles. The accessor should return the meter that was registered for processor thermal throttle, and still return nothing on platforms that lack it.

Today `_ProcessorThermalThrottleMonitor` checks `m_CopyByRefStuff.ContainsKey(ManualTuneFeatures.ThermalThrottleMonitor)`. It casts the entry to `IMeter<float>` when the key is present and returns null when it is not. The neighbouring accessors for actual CPU, MCH and IOH voltage follow the same contains-then-cast pattern with their own keys. The null branch hides a key mismatch. If the meter goes into the dictionary under a different `ManualTuneFeatures` value, this getter quietly reports "no meter" and nothing fails loudly.

The feature value that names the processor throttle meter is `ManualTuneFeatures.PprocessorThermalThrottle`. The doubled P is an unclear spelling, but it is the member's name, so I'll point the getter at that key in both the check and the index. I could instead change wherever the meter is stored so it uses `ThermalThrottleMonitor`, or store it under both keys. Storing it twice leaves two sources of truth. Changing the storing side means touching code I haven't confirmed. Correcting the reader keeps the fix small. I still need to look at how `m_CopyByRefStuff` is populated and confirm the meter really is registered under that key. I should also check whether anything else still reads `ThermalThrottleMonitor`, and whether cloning or copying carries that entry by reference.

The null fallback stays as it is, so platforms without the meter behave the same. A test should put a meter under `PprocessorThermalThrottle` and check that the accessor returns that same instance. A second test should leave the key out and check for null, so a mismatch between the stored key and the looked-up key gets caught.